When a contract evaluation (HTPJ) is opened for a contract that is a machine lease, its settled amount does not include the lease's rental settlement. The settled amount should take the rental settlement lines dated up to the evaluation date, so the evaluation reflects what has actually been settled on machine rentals.

The evaluation bill in GEPSHTPJFrame fills JSJE from the contract's settlements once PJRQ and HTID are set. A machine lease is linked to the contract through JX_ZLHT (ZLHTID to HTID). Its settlement header sits in ZL_JXJSD with a JSRQ date, and its rental lines, carrying JE, sit in JX_ZLJSD_ZLMX under ZLJSDID. The frame's settlement query probably needs a look to confirm whether it reaches these tables at all. The fix belongs in the frame's settlement source, not in a separate tally, so JSJE stays one figure that already honours the PJRQ cut-off. This file gets only the test.

The test should pin down the whole chain: a contract from NewContract, one lease row, one settlement dated five days before the evaluation date, and one line of 700. JSJE should come out at exactly 700. This proves the join runs through ZLHTID and ZLJSDID and that a JSRQ before PJRQ counts. The dates are stored as OADate doubles to match how PJRQ is set. A later test could check that settlements dated after PJRQ are left out.